The property setters in the ATS model classes turn a stored index into display text by looking it up in a MasterData list and then calling ToString on the result. The lists already hold the display strings, so that extra conversion is noise. It is repeated in every setter across the settings models and makes readers wonder whether the lists hold something other than text. I'd like these lookups to assign the list entry directly, consistently everywhere. The displayed text and the way defaults are taken must stay exactly the same, so the settings screens show the same values as before.

Each of these setters follows the same pattern. It stores the name, display name and raw PropertyValue. It then uses PropertyValue as a zero-based position into one of the MasterData collections, such as Switch, Actions or NumberOfPhase, to fill PropertyDisplayValue. Finally it sets DefaultValue, usually from the incoming object's display text. The lookup currently ends with ToString on whatever ElementAt returns. If the collections are sequences of strings, which the naming and use suggest, that call gives back the same string. It only adds clutter and implies a conversion that isn't happening.

The fix is to assign the result of ElementAt straight to PropertyDisplayValue. I'm doing this in every setter that uses the pattern, not only the ones in this class. The same idiom appears in the classes for the voltage actions, auto exercise and load transfer, the input configuration (source, polarity, action, activation), the CT location and the trip settings, and the circuit fault action. Leaving some behind would keep the inconsistency the cleanup is meant to remove. I'm keeping the change mechanical. I could route all these lookups through one shared helper, since the code repeats itself heavily, but that is a larger refactor and would blur a simple edit.

Dropping ToString only compiles if each collection's element type can be assigned to PropertyDisplayValue, which is probably a string property. The compiler will flag any MasterData list that holds something else, such as an enum or a custom type. If that happens, that list needs a deliberate look rather than a reflexive cast. The input source setter copies MasterData.InputSources into a local list first, and it still has to yield strings for its assignment to compile.

Behaviour for valid indexes stays the same: the display text is the list entry at PropertyValue. For out-of-range or negative values, ElementAt still throws ArgumentOutOfRangeException, and as the existing comments say, PropertyValue has already been written by then. This cleanup doesn't change that ordering, and I'm not touching it here. One small difference is a null entry in a list. ToString on it would have thrown a NullReferenceException, but now the null passes into PropertyDisplayValue. Real lists probably contain no null entries, but a test should cover whatever the lists actually hold. DefaultValue handling is unchanged. Some setters read value.PropertyDisplayValue, some read the field's own display value, and one goes through the property getter, which returns the same instance. Because the display assignment still happens just before the default is taken, the self-assignment in the constructors still picks up the looked-up text.

Other files also use this idiom, and the same edit should cover them so no ElementAt(...).ToString() on a MasterData list remains. A project-wide search will confirm that. Any view or serializer code that reads PropertyDisplayValue should be unaffected, because the value it receives is the same text.

Tests should pin down that setting each property with a valid index makes PropertyDisplayValue equal to the matching MasterData entry. They should also check that DefaultValue follows the same source as before, the incoming object's text or the field's own. An index equal to the list's count, and a negative index, should still raise ArgumentOutOfRangeException. Checking one setter per MasterData list is enough for the display mapping. Constructing each model class once covers the self-assignment path.